Both file-download actions build a path from the caller-supplied file name as-is, so a name containing directory parts or a rooted path reaches files outside the intended folder. Requests should only resolve to files directly inside their configured location.

In ResolveFileAction, the parameter keyed by AppStrings.Get(6806) is combined with the folder from AppStrings.Get(6818). In ResolveFileWithExtension, the "FileName" parameter plus the suffix from AppStrings.Get(6942) is combined with an empty base, so it resolves against the working directory. Whatever follows File.Exists is then opened. Relative segments like ".." pass straight through. Path.Combine also drops the base entirely when the second argument is rooted, so an absolute name ignores the folder. I plan to keep only the leaf name with Path.GetFileName. In the second method I apply it after appending the extension.

I could canonicalise with GetFullPath and check the prefix. But callers probably never need subfolders, and stripping to the leaf is simpler and handles both separators on Windows. A name ending in a separator becomes empty, File.Exists returns false, and the existing not-found branch handles it.

Tests should check three things. Traversal names and absolute names resolve only to the leaf inside the folder. Plain names keep working. The extension is still applied.